On a nation's panel, the gift button (送礼) stays disabled until the player has 2000 star coins (星币), even though one gift costs 1000. A player holding 1000 to 1999 coins can afford a gift but cannot send one. The button should be usable whenever the player can pay for one gift.

The button's interactable state comes from comparing 单例<Data>.Instance.玩家.星币 against 2000. The comment beside it admits that a gift deducts 1000 and says the thresholds differ as if that were intended. Nothing justifies it, though. The check simply gates on twice the price, so a player with enough money for one gift is locked out. The fix is to compare against 1000, the cost of a single gift, with the same >= so that exactly 1000 enables the button. I'll also rewrite the comment so it no longer describes the mismatch as intended.

I'm not touching the click handler. It is registered right after this line, so its deduction of 1000 probably already matches and needs only a quick look. A test should check three coin amounts. At 999 the button is disabled. At 1000 it is enabled, and one click leaves 0. At 1999 it is enabled now, where before it was not.